The two methods that zip and encrypt for the GED, BRIDATOZipCrypteDocumentGed for a single file and BRIDATOZipCrypteRepertoireGed for a whole directory, each carry their own copy of the same tail. That tail builds an in-memory stream, encrypts its bytes with the key, writes the output file, and reports success inside the usual error guard. The only real difference between them is how the zip is produced. I want that shared write-and-encrypt step in one place so the two stay consistent and any future fix applies to both. Callers should see no change in behaviour.

Right now both zip-encrypt methods wrap their work in Essaie(..., false). Each one creates a MemoryStream and fills it: one through a ZipArchive in Create mode with CreateEntryFromFile, the other through ZipFile.CreateFromDirectory. Each then calls File.WriteAllBytes(fichierDeSortie, Crypte(flux.ToArray(), m_sCle)) and returns true. The file already has a helper for byte-to-byte transformations between two files, but it reads its input from disk. It can't take the in-memory zip stream, so it doesn't fit here.

I'll add a private helper, EcritCrypte(psFichier, Action<Stream>). It owns the Essaie wrapper, the MemoryStream, the encryption and the write. Each caller only passes a lambda that writes the zip into the stream. Passing an Action<Stream> instead of a byte array lets the helper own the stream, so the callers stop repeating it.

One ordering detail matters. In the single-file case the ZipArchive must be disposed inside the lambda, before ToArray is called, so that the central directory is flushed into the stream. The using block stays inside the lambda for that reason. Exceptions from zipping still happen inside Essaie, so the return value is still false on failure, as it is now.

A test should zip and encrypt both a single file and a directory. It should then confirm that the matching decrypt-dezip methods return the original content. It should also check that a missing source makes both methods return false.